The account screens no longer line up with how payment methods are now identified. When a saved payment is a direct credit card, its card details should still be recognised and loaded, and the view models should build cleanly without stale namespace imports.

Right now, when `_paymentInfo` is present, the view model compares `_paymentInfo.paymentMethod` with the string from `PaymentMethodExtensions.PaymentMethodString(PaymentMethod.CreditCard)`. Only on a match does it go on to read `creditCardInfo`, and only if that is not null. The `PaymentMethod` enum is being reworked so that direct card payments get their own member, `DirectCreditCard`. The old `CreditCard` comparison would then either stop compiling or no longer match the string stored on the payment info. So I switch the check to `DirectCreditCard`. I don't keep `CreditCard` as an alias, because that would blur which kind of card flow the screen is handling. The null guard on `creditCardInfo` stays as it is.

Other code that probably still needs a look includes the string mapping in `PaymentMethodExtensions` and any other view model that branches on the old member. In this file and a sibling view model, the `TalraNix.UI.Infrastructure.Interfaces` import looks unused, and I remove it there. A test should show that payment info carrying the direct credit card string fills in the card fields. It should also show that other payment methods, and a null `creditCardInfo`, leave those fields untouched.